The helper that maps archiving options to an export file extension does not compile. Inside its class, the bare name `ArchivingOptions` resolves to an int property instead of the flags enum. GetExtension should once again return ".pdf" for PDF, ".xps" for XPS, and null otherwise, so exports get the right extension.

GetExtension masks its argument with `ArchivingOptions.ExportTypes` and switches on the result against `ArchivingOptions.PDF` and `ArchivingOptions.XPS`. Inside the declaring class, though, the simple name `ArchivingOptions` binds to an int property with that name rather than to the enum type. Member access on an int has no ExportTypes, PDF or XPS, so the expression fails. Renaming the property would ripple into callers that probably set it, such as a profile's `ArchivingOptions = (int)ArchivingOptions.PDF`, and into serialized configuration. So I keep the property and fully qualify the enum as `PluginArchiver.Configuration.ArchivingOptions` in the mask and in both case labels. I add a short comment so nobody "simplifies" it back.

The extension values themselves come from `exportPdfCommandLineFileExtension.Value` and `exportXpsCommandLineFileExtension.Value`, which hold ".pdf" and ".xps". A test should pin down three cases. PDF alone yields ".pdf". XPS yields ".xps". Options with no export type bit set yield null. It should also check that extra non-export flags alongside PDF still give ".pdf", since the mask should discard them.